The class-timetable lookups in this service treat the `dia` column of `horario` as a weekday number, but it holds a date. As a result, the list of days in a period on which a class has lessons probably comes out empty or fails. The same goes for a class's timetable lessons on a given day. Both should follow the class's timetable by day of the week, Monday to Sunday, so that teachers see the right lesson days and the right lessons for each date.

`DalistaDiasMesHorarioProfessor` builds a set of weekdays from `SELECT DISTINCT dia FROM horario` through `Db.Ints`. It then walks from `dataInicio` to `dataTermo` and keeps the days whose weekday is in that set. Because `dia` is a date and not a number, that set cannot hold weekday numbers, so the filter probably matches nothing. The lower function has the same problem. It turns the requested date into an ISO weekday `ds`, with Sunday mapped to 7 and the rest taken from `DayOfWeek`, and then compares `h.dia = @s`, a date against an integer.

The fix I want is to bring the column into the weekday domain inside SQL with `extract(isodow from dia)`. Its numbering, Monday as 1 through Sunday as 7, matches the `ds` mapping already in the code, so the .NET side stays the same. In the DISTINCT query I add a `::int` cast, because `extract` returns a non-integer numeric type and `Db.Ints` expects integers. In the WHERE clause the comparison against the integer parameter works without the cast. Several timetable entries on different dates that fall on the same weekday collapse into one value through DISTINCT. The `dia IS NOT NULL` guard stays as it is.

Other queries on `horario` elsewhere compare `dia` with a weekday in the same way, and they need the same treatment, including any ORDER BY on `dia` that expects weekday order. A test should seed timetable rows for a class and check three things: that the listed days in a range are exactly the dates on those weekdays, that a Sunday entry is found on a Sunday, and that the agenda for a date returns that weekday's lessons.